The Check Point record analyzer still reaches its pattern-matching helpers (the ICMP-style pattern match, the literal match and the port stripper) through the type name, as if they were static utilities. The other analyzers, such as the Cisco one, work as methods on the analyzer instance. The Check Point path should call these helpers the same way, so it builds against the instance-based helpers and stays consistent with the rest of the analyzer. Every Check Point line must be classified exactly as it is today, whether it is normal, deny, VPN, attack, virus, spam, web filter, ping, connection or application traffic.

Right now the Check Point analysis method already runs as an instance method. It reads fields through this.getValueForFortigate. But every pattern test goes through LogAnalyzeUtil.isMatchIcmp, the ping and connection checks use LogAnalyzeUtil.isMatch with the literals "FIREWALLstaff_ping" and "FIREWALLstaff_connection", and both web filter branches clean the domain with LogAnalyzeUtil.removePort. LogAnalyzeUtil is a partial class. Its Cisco part keeps per-instance state such as ciscoConnectionDict and uses logRegexData and isDateOnly without qualification. So the helpers are probably meant to be instance members. Calls qualified by the type name then either will not compile or will drift from how the other parts call them.

The fix is to route every one of those calls through this and change nothing else. The arguments stay the same: the product, action, proto, appProto, spamCategory or spamService value, the start index 0, and the same judge.CP pattern. I considered keeping static wrappers that forward to the instance methods, so that this file could stay as it is. That would leave two ways to reach the same matcher, and any per-instance behaviour would be skipped by whoever used the static route. One calling convention across the partial class is cleaner.

The ordering has to be preserved exactly, because the logic depends on it. Normal traffic is tested first and sets securityType to Normal. Each later branch requires Other, so the first matching product pattern wins. Inside the normal branch, accept is tested before deny, and deny before VPN. An action that matches none of these still leaves isDeny at its default and keeps the line. In the attack and virus branches, an IDS match gives Detection and an IPS match gives Prevention. The second virus product reuses the IDS pattern but takes prevention from the ACTION2 IPS pattern. Application control reads action again and tests it against the allow and block patterns. None of these conditions change; only the receiver of the call changes.

A few spots deserve care. The spam branch chooses the sender from src or dst depending on which subtype pattern matches the service. When neither matches, spamFrom stays unset and the line is dropped further down. The web filter domain is cut at the first slash before the port is stripped and trimmed, so "a.com:8080/x" must still end up as the host alone. The ping and connection checks use a literal match, not a configured pattern, so those two calls have to go to isMatch and not to isMatchIcmp.

Beyond this file, any other analyzer or caller that still uses LogAnalyzeUtil.isMatchIcmp, isMatch or removePort through the type name needs the same treatment. I still need to search the project for remaining static-style uses of these helpers. Whatever creates the analyzer also needs a look, to confirm that the Check Point path always runs on an instance.

A test should feed representative Check Point lines through the analyzer and pin down the outcomes. It should cover the securityType of each branch and isDeny for accept, deny and VPN actions. It should cover the drop of accepted or VPN lines without bytes when the CP bytes option is on. It should check attackStatus Detection and Prevention for attack and both virus products, spamFrom taken from src versus dst, and web domains with a port and a path reduced to the host. PingFail and ConnectionFail should come from the literal product names, and application allow or block should set isDeny. It should also confirm that a product matching several patterns is classified by the earliest branch.